Authenticated requests drop the bearer token whenever the caller passes any headers of their own. For example, adding just Accept-Language means the request goes out without Authorization and fails. The token should always be attached unless the caller supplies Authorization explicitly. The caller's own header dictionary must come back unchanged.

Right now, in each of the three authenticated send paths, I only build an Authorization header when `headers` is null. In that case I create a new dictionary holding `authenticationHeaderValue`. Any non-null dictionary is passed to `func` as it is. So a caller who adds an unrelated header loses authentication without any sign of it, and the comment says this outright. The fix is to add Authorization whenever the caller's dictionary doesn't already contain that key. If the caller did set Authorization, I respect their value.

I won't insert the key into the caller's dictionary directly. That would change an object they own, and it could leak the token into later reuse of that dictionary. Instead I copy it into a new `Dictionary<string, string>` and add the header to the copy. The copy uses the default comparer, but the `ContainsKey` check runs on the original, so it follows whatever comparer the caller's dictionary uses. A caller who wrote a differently cased "authorization" probably ends up with both headers, which is worth a look. All three paths need the same branch, and I'll update the comment. A test should send a single-header dictionary through each overload, expect success, and then assert the dictionary still holds exactly one entry.